On the main page, opening the calendar from the hot-match control shows the date picker while the bottom app bar stays visible. The bar sits over or beside the picker, so the screen looks cluttered and its buttons invite actions that make no sense mid-selection. While the picker is open the app bar should be hidden. It should come back once the user presses Back or picks a date.

Today `hotMatchCtrl.ShowCalendarAction` does only one thing: it sets `dateSelectCtrl.Visibility` to Visible. Nothing touches `BottomAppBar`, so the bar stays on screen while the picker is up. The fix is to collapse `this.BottomAppBar` in the same action, right beside showing the picker, so the two always change together. I'm collapsing it rather than just closing it with `IsOpen`, because a closed bar still leaves its minimal strip and buttons reachable. I'll add a short comment there saying who restores the bar.

Restoring is the part that needs care. I still need to check that the Back handling that hides `dateSelectCtrl`, and the date-picked path, both set the bar back to Visible. Otherwise the bar stays gone after the first use. Leaving the page while the picker is open and coming back is worth checking too. While I'm in this file I'll drop the usings it no longer needs, such as the NewsPage, Settings, Toast, Universal, Behaviors and Interfaces.Notifications ones. A test should check that opening the calendar hides the bar, and that both Back and a pick bring it back.